The test for starting the link program with too few arguments currently sits inside StartTests. It can run before other Windows Forms tests in the same process. Under Mono, once that test has exited the application and shown its error message box, later runs in that process no longer end their message loops, so the tests that follow fail or hang. The suite needs to pass reliably no matter how xUnit schedules it, with the wrong-arguments check still covered.

Right now StartWithTooFewArgumentsSaysSo lives in StartTests alongside StartShowsTheOutletAndItsSavedDevices. It starts a ProgramRun with "L" and "12", waits until a message appears, and checks the text "Incorrect number of arguments passed into link program." followed by vbCrLf. That path goes through Mono's Application.Exit and then a message box. After that, Windows Forms in the process stops ending a run's loop, so whatever ProgramRun-based test runs next, such as the other StartTests or WindowTests, is probably left waiting. I can't repair Mono's state from inside the test, so the practical fix is to make sure nothing runs after it.

xUnit only lets me order whole collections, not individual tests across classes. By default each class is its own collection. So I move the test into its own class, WrongArgumentsTests, and add a collection orderer that sorts collections by whether DisplayName ends with ".WrongArgumentsTests". OrderBy on a Boolean puts False first, so that collection ends up last. OrderBy is stable, so the other collections keep their relative order. The orderer is registered at assembly level through TestCollectionOrderer, naming the type and the assembly "StockMateFileTransfer.Tests". Both strings must match the real namespace and assembly name, or xUnit falls back to its default order.

This only helps if collections run one after another. If parallel collection execution is enabled, the order doesn't stop overlap, so that setting still needs a look. A doc comment on the class records why it has to run last. The assertions themselves stay unchanged.